The image editor has two problems. When a picture is zoomed (for example to 200%) in a window narrower than the picture, the picture is centred with a negative left offset. Its left part then sits outside the panel's scroll range and cannot be reached. Also, a batch resize loads every stored image and never releases the loaded copies, so memory use grows with the table size. I want the whole of a wide picture to be scrollable, and each image loaded for a batch edit released once its resized copy is stored. Tests should hold both in place.

The editor places the picture box at half the difference between the panel and picture sizes. It clamps y to 0 but not x. So at 200% in a narrow window the box starts left of the scroll origin, and that strip can never be scrolled to. The batch resize handler wraps im.GetImage(i) directly in new Bitmap(...) and passes the result to ImageProc.Resize. Neither the fetched image nor the intermediate bitmap is disposed. disp() and the zoom handlers also replace pictureBox1.Image without disposing the old one. I am clamping x the same way as y and disposing those images in the editor. The existing tests cover none of this, so I am extending them.

For the zoom, I continue the FW test. I shrink ClientSize to 500×450 and invoke DispZoom200Per_toolStripMenuItem_Click. I assert that the picture box is wider than panel1, so the scenario really applies, and that its Location is (0, 0). The batch test cannot see disposal through the form, so I am building the editor with a manager subclass that overrides GetImage and records every image it returns. GetImage has to be overridable for this, and I still need to confirm that. The subclass's base arguments probably mirror what the Editor helper passes, so I construct and Show the form myself instead of using the helper.

A disposed GDI+ Image throws ArgumentException on Width, so that is the check. I take the count before the confirmed 25% run, then check only the next three handed-out images, one per record. Loads after those are probably disp() refreshing the displayed image. That image is still live and must not be asserted disposed. The earlier "No" run must load nothing that matters, which is why the count is taken after it.